The Grasshopper components no longer build against the updated data and ONNX libraries. Some parameter names and result shapes they rely on have changed. The components need to compile again and keep producing the same features, origins and classification values as they do now.

The OSM component calls `source.GetFeautreByType` with the named argument `geometryTypes:`. The library now calls that parameter `allowedGeoTypes`, so the named call fails to compile. I keep the named form and rename the argument, because naming it makes clear that the list filters which geometry types are returned. When no types are given, `geometryTypes?.ToArray()` still passes null. The fallback `WorldOrigin` is built with `x:`, `y:`, `z:` labels, and those labels probably no longer match the constructor. I pass `minX, minY, maxXValue` positionally instead, keeping the same values in the same order. I still need to check that the constructor's parameter order is still x, y, z.

Other code changes too. The traveler classification component now has to reach through `OutputProbability` before flattening the per-class `Values`. A test should confirm that the origin without an input reference is still (minX, minY, maxXValue), that geometry-type filtering still applies, and that the flattened classification output keeps one value per class for each traveler.